Pressing the World button in the game's main menu does nothing visible. The button locks briefly and auto-repeat play stops, but the menu stays on screen and the world view never opens. The World button should open the world menu the way the other menu buttons open their screens.

Right now MenuButtonWorld checks bDisableButton_, takes the button lock, schedules EnableButton after 1.0 seconds, clears bAutoRepeatPlay_ and hides firstStartGuide_. It stops there. It never hides the menu, never changes menuState_, and never gets the world UI shown. The doc comment says so outright: nothing here invokes ShowWorldUI. That is the bug. The handler just above it does the transition through Invoke("ShowShopUI", 1.0f), so the World path is missing the same steps.

I'll follow that handler rather than calling ShowWorldUI directly. I'll call DisableMenuUI, set menuState_ to MenuState.WorldMenu, and invoke ShowWorldUI after 1.0 seconds, which lines up with the button re-enable. The stale comment goes. I still need to check that ShowWorldUI exists, takes no arguments and suits Invoke, and that MenuState.WorldMenu is defined. A test should check that after a press the state is WorldMenu, the menu is hidden, the world UI appears once, and a second press during the lock does nothing.